Renaming or deleting a tool in the settings does not work properly. Renaming a tool does not update the tool's own record, and the parameter sets and hotspots that reference it keep the old name. Deleting a tool by name does not remove its row. The lookups probably search the wrong columns, so they find nothing or match on IDs instead of names. Rename and delete should act on the tool's name wherever it is stored, so the configuration stays consistent after the change.

The tool rename and delete routines build DataTable.Select filters by name. Today the tool lookup filters on Tool_ID, the parameter-set lookup on Work_Step_Assigned_Tool, the hotspot lookup on Assigned_Tool, and the delete on Tool_ID again. Each is compared with a name string: Old_Name, mysearch_name or Name. An ID column compared against a display name will rarely match, so the exact-one-row checks (DB_exists, delete_rows_count) fail and nothing happens. The reference columns also probably do not hold the tool name in the current schema. The right columns are probably Tool_Name, Handling_Device and Hotspot_Tool_Name. I should confirm this against the table definitions.

I keep the existing structure: the single-match rule for the tool row and for delete, and the update of every matching row for parameter sets and hotspots. The apostrophe doubling that already runs before the parameter-set select also stays. I considered switching to positional column names the way the scanner helpers now do, but these tables have named columns, and naming them keeps the filters readable. The comment about duplicate Tool_IDs now has to talk about duplicate tool names, since that is the thing being matched.

For edge cases, a duplicate name means no rename and no delete, which is the existing guarded behavior. Names with apostrophes or backslashes rely on the escaping done earlier in each routine, and I should check that every path escapes before it selects. A test should rename a tool that parameter sets and hotspots use and check that all of them carry the new name. It should also delete a uniquely named tool and check that exactly that row is gone.